Two problems with the render grid. When several rows are added in one call, every new row gets the cells of the whole input string instead of its own row's text, and filling starts at the cursor's current column instead of the first column. Also, any vertical alignment set through a column format code should be honoured rather than always ending up top-aligned.

In the row-appending loop, each new row i from prevcount onward splits the entire Data string on "|", not its own entry arows(i - prevcount). So every row repeats the same content, and for multi-row input that is the full text. The inner loop also starts at CurrentColumnIndex, which is only meaningful for continuing a partial row. Fresh rows should begin at column 0. I split arows(i - prevcount) and loop j from 0. I also need to check that the cursor still ends on the last row written, one past its last cell, as the comment promises, and whether a single-row call relied on starting at CurrentColumnIndex.

In the column-format parser, tva.TextAlignVert is set to Top after the character loop. Probably some format codes in that loop set vertical alignment, and the unconditional Top then overwrites them. Setting Top as the default before the loop lets codes override it.

Tests should cover two or more rows added at once, checking that each row holds its own cells starting at column 0. They should also cover a column spec with a vertical-alignment code keeping that alignment, and a spec without one defaulting to Top.